The UI test helpers always start the main form as a brand-new user, resetting every saved setting. That makes it impossible to test anything that should survive a restart, such as the list of files still waiting to be uploaded. Tests need a way to start the form again with the settings that were saved before. When two modal dialogs are open at once, the helper should answer the newest one, not the oldest. Messages shown while the form starts should not be counted by the test that follows.

Today StartForm1 clears the main form, then always calls settings.Reset(), gives LocalDir a new empty folder, sets OfflineMode and points FTPLink at a new unique path before it shows the form. A test that closes the form, saves and reloads My.Settings, and then starts the form again gets fresh settings, so the pending-upload lists are gone. I will add an optional keepSettings argument, false by default. When it is true, the whole reset block is skipped and the form loads whatever is stored. Keeping it optional and defaulting to the old behaviour means existing callers do not change.

AnswerDialog walks Application.OpenForms in order and answers the first form that is modal and visible. OpenForms probably lists forms in the order they were opened, so when a modal window such as the re-upload window has a message box on top of it, the helper picks the window underneath. Walking the list in reverse reaches the newest modal form first, which is the one the user would actually see.

Starting the form runs Form1_Load. A run with arguments also shows those arguments as a record file, so a message may already sit in Shown before the test does anything. Clearing Shown after the form is shown keeps index 0 as the first message the test itself causes. A test should pin down that, after saving and reloading, a restart with keepSettings still lists the pending file in FilesNotUploadedSource, FilesNotUploadedDestination and FilesNotUploadedNRIC. It should also check that the re-upload window's clear action empties all three lists.